The vision/detection tools panel still refers to the vision keys by their old names: the running-status key, the frame-detect enable key, the frame-confirm action and the frame-rect key. The key set the service manager uses has moved to a new naming scheme, and the rest of the project is switching over. This panel needs to use the current vision keys so it builds against the updated key list. Its listeners, detection toggles, aim and tracking confirm buttons, and tracking-rectangle setter should keep working exactly as they do today.

Today the panel does four kinds of work through BRIRERELServiceManager.Instance.Command. It starts listening on BRIRERELKeyVisionRunningStatus and then on BRIRERELKeyVisionFrameDetectEnable, reusing one local variable, iOAVCameraRecordStatus, and one listeningBlock. Several toggle handlers build a detection param, fall back to BRIRERELDetectionTypeNone when switched off, and call SetValueForKey with BRIRERELKeyVisionFrameDetectEnable. The aim and tracking confirm buttons call performAction with BRIRERELKeyVisionFrameConfirm, passing the detection type cast to long. A fixed rectangle is sent through BRIRERELKeyVisionFrameRect. The other panels in the project are moving to new key names, so this file probably no longer lines up with the key list it is compiled against.

The fix is to swap each old key for its counterpart in the new scheme and leave the logic alone. The running-status listener becomes BRIRERELVisionHumanDetectionRunningStatus. Every detect-enable use, both the listener and each SetValueForKey call, becomes BRIRERELVisionDetectionEnable. Both confirm actions become BRIRERELVisionUserConfirm, and the rectangle setter becomes BRIRERELVisionUserTrackingRect. I want the same new key at every site that shares an old key, so the listener and the setters still observe and drive the same value.

I could also tidy the panel while I'm here. For example, I could give the reused iOAVCameraRecordStatus variable a sensible name, since it has nothing to do with camera recording. I'm leaving that alone. The comment above it explains the reuse pattern, and the same pattern appears in the WiFi panel being updated alongside this one. Keeping the change to identifier swaps makes it easy to check against the other renamed files. Reassigning the variable between StartListeningOnKey calls is harmless, because the key is passed by value when each call is made.

One point needs care. The old running-status key had a generic name, and the new one says human detection specifically. I need to confirm in the key definitions that it is the same status the panel showed before, and not a narrower signal. Otherwise the indicator would quietly change meaning. The same goes for confirm and tracking rect: the new keys must accept the same param shapes. That means a long detection type for the action and a rect param with X, Y, Width and Height for the setter. The payloads themselves, including BRIRERELDetectionTypeAim, BRIRERELDetectionTypeTracking and the fallback to None, stay as they are.

Beyond this file, I still need to search the panel and the rest of the project for any remaining references to the old vision key names. That includes any Listener.Send or dispatch that may forward these keys elsewhere. Stray references would either fail to build or point at keys the service no longer answers. The gimbal controller, the WiFi link panel and the SDR panel are getting the same treatment in parallel, so the whole project should compile together.

A test should pin the key each interaction uses. Opening the panel should register listeners on the human-detection running status and on detection enable. Each toggle, on or off, should call SetValueForKey on detection enable with the matching detection type, or None when off. The aim and tracking confirm buttons should perform the user-confirm action with Aim and Tracking respectively. The rectangle setter should send the fixed 0.4 values on the tracking-rect key. Success and failure callbacks should behave as before, since none of their bodies change.